The installer has its Vietnamese user-facing text, game file names, the registry key name, the default folder name and tuning numbers (disk-space thresholds, download worker cap, temp folder and state file names) written as literals throughout the main form and the file installer. The same message-box title and error texts are repeated in many places. That makes preparing another regional build or adjusting a limit error-prone, because every copy has to be found by hand. All of these should be defined once and read from there, while the installer behaves exactly as it does today.

Right now the main form hardcodes nearly everything a regional build would change. The window title, the "Thông báo" caption on every MessageBox, the fetch, install, repair and exit prompts, the status-bar tips, the game executable "MatOnline.exe", the repair tool "MATRepair.exe", the shortcut name "Mật Lệnh" and the default folder "MATOnline" are all literals. The "InstallDir" registry key name is typed four times across AutoSelectInstallDir, the install path and the launch path. A typo in any one of those copies would quietly break resuming an unfinished installation. The 30 GB free-space threshold used when picking a non-C drive is written inline as well.

The project already has a Localization class, with ContinueUnfinishedInstallation and NotEnoughFreeSpace, and a Config class, with GetRepairExeUrl. So the natural fix is to extend those two rather than add a third place. I am splitting them by what varies. Anything a player sees, or that is named per game edition, goes into Localization: FormText, MsgBoxTitle, the message texts, FetchFileListTip, ExitingTip, DownloadRepair, and also GameBinExe, GameRepairExe, ShortcutName and DefaultInstallDirName, since the executables and folder are branded per region. Mechanical settings that are not about language go into Config: InstallDirKeyName and AutoSelectDiskSizeLimit. The other option would be to pull the strings into resx resources. That would mean satellite assemblies and runtime culture switching, which this installer doesn't need, since each build targets one audience.

The installer class gets the same treatment. It has the download worker cap of 10, the ".matipending" temp folder (used in both GetSavedStatePath and CleanInstallDir), the "MatInstallerState.json" file name, and the 5 GB temp headroom constant that feeds both the free-space check and the NotEnoughFreeSpaceException arguments. These become DownloadServiceCount, DownloadTempDir, SavedStateFileName and DiskTempSizeRequest on Config. While I'm in that class, I'll write the timer's -1 arguments as Timeout.Infinite. The value is the same, but the meaning is clearer, and the constructor comment should say so.

Compatibility is the edge case that matters most. Users may have a half-finished install from an earlier run. That resume depends on the registry key name, the temp folder name and the state file name staying byte-for-byte the same, so the new members must hold exactly the current literals. Likewise, the repair fallback writes the downloaded file under GameRepairExe. It has to be the same name the launch code looks for, and routing both through one member guarantees that. The "Force failed test" debug message stays an untranslated literal since it is developer-only, but it will use the shared title.

Every new member has to exist in Localization and Config with matching types. The disk limits must be long so that the 30 GB and 5 GB arithmetic doesn't overflow int. FormatSize already takes the temp-size value, which is a long today, so DiskTempSizeRequest should stay long. I still need to check whether any other file, such as a repair tool or launcher sharing these classes, references the same literals and should switch over too.

For tests, I want the refactor to change nothing. Each new Config value should equal the literal it replaces: "InstallDir", ".matipending", "MatInstallerState.json", 10 workers, 5 GB and 30 GB. The saved-state path from GetSavedStatePath should be unchanged for a given directory. The free-space check should throw for a drive with less than total size plus the temp request, and pass otherwise. A smoke run of the form should show the same title, tips and dialogs as before.